In the score display, the single-digit branches for the top and bottom player compute a tens and units split that is never used. The bottom branch even derives it from the top score, a copy-paste slip. The code should be cleaned up so each branch does only what it displays, with no change to what players see.

In the `scoreTop >= 0 && scoreTop < 10` branch, the code sets `tenth` and `units` from `scoreTop`. Then it assigns `spritesV[10]` to `TopTen` and `spritesV[(int)scoreTop]` to `TopOne`, so the split plays no part in choosing sprites. The `else if (scoreBot >= 0)` branch is worse. It copies the same two assignments, still reading `scoreTop`, even though its sprites come from `spritesR[10]` and `spritesR[(int)scoreBot]`. That is misleading to anyone reading it, and it writes a top-score value into `tenth`/`units` while handling the bottom player.

I am dropping those assignments and not rewriting them against `scoreBot`, because a single digit needs no split. The index is the score itself. `tenth` and `units` are probably fields shared with the multi-digit branches, so before removing anything I still need to check that nothing reads them after these branches. A test should set top and bottom scores independently to values 0 through 9 and check that each player's tens image shows the index-10 sprite and each ones image shows that player's own digit.